The march allocation dialog works out troop carry load with the gather calculation type instead of the load type. The displayed load can therefore disagree with what the benefit calculator reports as load, and with the march reset dialog. The confirmation popup before starting a PVP march should also use the standard button-text setup rather than a hand-combined set of flags.

In MarchAllocDlg, each troop entry's load comes from GetUnitFinalData called with UnitCalcType.gather and CalcOption.none. The code then reads ufdata.load. If the calculator only fills the load field when asked for the load type, the value depends on which fields the gather path happens to populate, and it may not include load benefits. Passing UnitCalcType.load asks for exactly the field being read. MarchResetDlg moves to the same load type in place of carryingCapacity OR'd with power, so both dialogs should agree. I'm keeping the per-troop Mathf.FloorToInt rounding and the summing into loadCount unchanged.

The double-button confirmation before the "PVP:startMarch" request currently sets setType to lb | ti | de by hand. I'm switching it to DoubleButtonPopup.Parameter.SET_BUTTON_TEXT so the preset keeps callers consistent. I still need to check that this preset shows everything the old flags did. A test should check that the dialog's load total equals the sum of floored per-troop load values from the load calc type, and that the popup still sends the march request on right-button click.